The level test checks the "stand in line" camera by calling `rule.followCamera.ReturnCamera("StandInLine")` and reading its name. That only proves the camera can be looked up, not that the game switches to it. The test should check the view that is active a short time after the car is stopped.

At present, once the car is refused control, the test calls `ReturnCamera("StandInLine")` and asserts on the returned name. It then waits 25 seconds and checks the score text "2/5" and that control is back. The lookup would pass even if the view never changed, so it tests the helper and not what the player sees. The "show" command in Play.Do reports scene state, so I can wait 2.5 seconds, run "show", and assert it contains "camera: view StandInLine on Level1(Clone)/Heap1". That ties the view to the heap target.

I shorten the later wait to 22.5 seconds so the total stays at 25, and the "2/5", `canControl` and whistle checks stay timed as before. The expected output string must match the format "show" actually prints, including the clone name, so I still need to check it. The 2.5-second mark has to fall after the camera switches and before the line finishes.